When a user with no configuration entry edits an application submitted attachment type record they created, the creator check never passes, so they cannot update their own records. Active, non-deleted users should be recognised as the record's creator.

When `Configs` comes back empty, the update path loads the session user through `DTO.UserData`. The filter matches on the session user id, the session id, `user_name` equal to `ApplicationSubmittedAttachmentTypeOld.CreatedBy.Value`, `is_active = 1` and `is_deleted = 1`. The code then requires `UserData[0].IsActive && !UserData[0].IsDeleted`. Those two conditions contradict each other. Any row the query returns is flagged deleted and fails the check, so the branch for the user's own record is never entered. The same inverted deleted flag appears in the sibling update services, so I am correcting all of them together.

The fix is to filter on `is_deleted = 0`, so the query agrees with the in-memory check. I am not dropping the in-memory check, because it still guards against unexpected rows. I am leaving the other filter terms unchanged. Other services probably have the same pattern and still need a look. A test should show that an active, non-deleted creator can update their own record, and that a deleted or inactive user cannot.